In the custom list control's item-drawing code, the local variable that tracks how much horizontal room the row icon and the info button take up is named as if it were a height. It is subtracted from the control's width when sizing the text rectangle and when deciding whether the marquee text has scrolled far enough. The misleading name already needs a comment to explain it, and it invites mistakes when someone next edits the layout. The variable should be named for what it measures, with no change in how rows are drawn.

In the per-row painting loop, each row starts with `extraOffset` at 10 and a counter, currently `extraHeightOffset`, at 0. If the row has an image in `images[i]`, the image is drawn as a square of `selectionItemHeight` and the counter grows by `selectionItemHeight`. If `htmlInfos[i]` is present, the info button image is drawn and the counter grows by `selectionItemHeight` again. The counter is then used only in horizontal arithmetic. It appears in `Width - extraHeightOffset` in the marquee check that decrements `timerTickDirection`, and in `this.Width - extraHeightOffset - extraOffset` as the width of every `textRectangle` passed to `DrawString`.

It is added to in steps of `selectionItemHeight`, which is why it got a height name. But the square icons and buttons are `selectionItemHeight` wide, and what the code needs is how much of the row width they use. A comment at the marquee check already says the variable holds the width taken by the icon and the info button, not a height. When a name needs a comment to correct it, the name is the problem.

I'll rename it to `extraWidthOffset`. The other option the code suggests is to leave the name alone and copy that clarifying comment to the other places it is used. That keeps the confusion and just adds notes about it. Renaming fixes every use at once. I'll keep the existing comment but reword it to refer to the new name. It still helps, because it explains which elements the width comes from.

Every use is inside this block. There's the declaration, the two increments, the comparison in the marquee branch, and the three text rectangles: the marquee path, the non-marquee path inside the timer branch, and the plain path. All of them must change together or the file won't compile. This is a local variable, so nothing outside the method depends on it, and no other files need edits. I won't touch `extraOffset`, `heightFontOffset` or `prevHeightStart`. Those really are vertical or left-edge values, and changing them is outside this task.

Behaviour must not change at all. The increments, the `<` comparison against `Width - extraWidthOffset`, and the rectangle widths keep the same terms. The Substring bounds guard that comes after the marquee check is not affected. One odd part stays as it is: the info button reserves `selectionItemHeight` of width, and the text rectangle subtracts both `extraWidthOffset` and `extraOffset`, so when an image is present its width is counted twice. That may be worth looking into separately, but a rename should not change layout.

No test needs new behaviour checks, since the output should be identical. The project should still compile, which shows no use was missed. A useful regression check is to render rows in the four combinations of image and info button, with and without the marquee timer active. Text rectangles, truncation, and the point where the marquee reverses direction should match the current rendering pixel for pixel.